The Business Analyst data source environment control breaks badly when the stored environment string can't be turned back into a data source. If deserialization fails while the value is refreshing, the control never updates its displayed value and never notifies its bindings. If anything fails while the country switcher is opening or applying a choice, the control stays locked, and later clicks on the switcher do nothing until the control is recreated. The control should still show something sensible for an unreadable value, and the switcher should always be usable again afterwards.

Right now update_async awaits DeserializeDataSourceInfoAsync on getValueRaw(), wraps the result in a GpBADataSourceValue, and then calls notify for GpBADataSourceValue. Nothing catches errors. If the raw string is malformed or the deserializer throws, the exception leaves the method before the assignment and before notify. The bound view keeps whatever it had before. The exception itself probably goes unobserved, depending on how update_async is invoked, which I should check.

ShowCountrySwitcherAsync uses _isSwitcherOpen to block a second click while the first switcher is still awaiting. The flag is only reset on the last line, and the existing comment admits an exception leaves it set. Deserialization, CountrySwitcherApi.ShowCountrySwitcherAsync, GetInfoFromSettings, SerializeDataSourceInfoAsync, and the Publish call can all throw. Any of those failures leaves the control locked for good.

For the refresh path I'll catch the exception and fall back to building GpBADataSourceValue directly from the raw string. That constructor overload needs to exist and should show the raw text. I want to confirm that rather than assume it. notify then runs after either branch, so the UI always hears about the change. I'm catching broadly on purpose: this is display code, and showing the raw value is better than showing stale state.

For the switcher I won't catch at all. I'll wrap the body in try/finally so _isSwitcherOpen is cleared on every exit path, and the exception still reaches whoever calls it. I'm not adding a catch there because swallowing the error would hide real failures and there is no obvious fallback action to take. The early return when the flag is already set stays outside the try. That matters: a rejected second click must not clear the flag held by the first. The cancel path, where settings is null, and the case where info has no value both still leave Value untouched and publish nothing.

Tests should cover three things. A malformed raw value should still produce a GpBADataSourceValue and raise the notification. After a failure inside the switcher, a second call should open it again. A second call made while the first is still pending should return without resetting the flag.